The example's editor command crashes on bad input. Running it with no piece name ends in a number-parsing exception, and an unknown piece name probably fails deep inside the editor. I want a usage message for the first, and a non-zero exit code without a crash for both.

Today Main only sends "editor" to Editor when a second argument follows. A bare "editor" falls through to int.Parse(args[0]) and throws. The fix is a check just after the existing one that prints "Usage: dotnet run --project example -- editor <PieceName>" and returns 1. That is simpler than making the frame-count parse lenient, which would quietly run the game instead.

For a piece name that isn't in Pieces, LevelEditor.Load will now log a warning and return early. After that, host.Piece is probably still null, and host.Objects[0] would then probably fail. So Editor checks host.Piece right after LoadScene and returns 1 before selecting anything or stepping. A test should pin down three things: bare "editor" returns 1 without throwing, an unknown name returns 1 after the warning, and a valid name still prints its objects.